Appointment times and patient summaries in the app must read in the clinic's own clock and drop empty fields, but nothing checks this. A host machine in another time zone or a patient with a blank phone could quietly produce wrong dates or stray separators. I want regression coverage that pins down this display text.

The display helpers (Display.When, Display.PatientLine, Display.Money, Display.Route) probably already do this conversion and formatting, and no production code needs to change. I only add a test to AppTextTests. I build the zone with TimeZoneInfo.CreateCustomTimeZone at +5:30 rather than looking one up by id. An id lookup depends on what the host has installed, and a custom zone does not. I choose 20:00 UTC on 5 March because it crosses midnight into Friday 6 March at 01:30 AM, so the test fails if the day or the clock is read in UTC.

I also cover the case where HasScheduledTime is false and withDay is false, which should give "Any time". I use a record `with` expression so the same appointment is reused. For the patient, the phone is a single space and the birth date falls exactly six years before the reference date. That checks both that whitespace-only fields are left out of "P-7 · 6 years" and that the age is correct on the birthday itself. Money in minor units (150050 to "LKR 1,500.50") and route casing ("SUB_LINGUAL" to "Sub Lingual") are quick checks in the same test.